With the S3 client, calling EndDownloadFile from inside the callback given to BeginDownloadFile does not work. The callback receives the delegate's own IAsyncResult, not the object BeginDownloadFile returned, so EndDownloadFile cannot use it. The same goes for a null result, such as when no download starts because the project's bucket is missing. Uploads already accept either kind of result. Downloads should behave the same way: ending from the callback should give the download's real result, and a null or unrecognised result should give Result.AccessError.

Right now EndDownloadFile casts its argument straight to BeginDownloadFileFunc and uses it. When the caller passes the IAsyncResult that BeginInvoke gives to the AsyncCallback, the cast yields null and the call fails. A null argument fails the same way. The upload side already handles this. BeginUploadFileFunc exposes InnerAsyncResult, and FromInnerAsyncResult walks listWriteTasks to map the inner result back to its wrapper. I want downloads to follow that pattern, not something new such as passing the wrapper through the callback state. Reusing the existing lookup keeps the two End methods consistent and leaves the caller's state untouched.

The work has three parts. BeginDownloadFileFunc gets an InnerAsyncResult property. FromInnerAsyncResult also searches listReadTasks under listReadTasksLockObj. EndDownloadFile first handles a null argument, then falls back to the lookup, and logs and returns Result.AccessError if neither finds the wrapper. There is a race to handle. The constructor currently calls BeginInvoke first and only then adds itself to listReadTasks under the lock. A fast download could run its callback before the wrapper is in the list, and the lookup would miss it. Moving BeginInvoke inside the lock fixes this. A callback that reaches FromInnerAsyncResult blocks on the same lock until the entry is there, and by then asyncResult is already assigned. I should check whether the upload constructor has the same ordering issue, since its wrapper is probably added the same way. I also need to confirm that BeginDownloadFile returns null when the bucket is missing, so the null path is the one that case takes.

A test should start a real download against an S3-compatible store and call EndDownloadFile from within the callback. It should wait for the callback, assert that the result is Result.Ok, and check the file contents. It should also clear BucketName and assert that ending the resulting download returns Result.AccessError.